Marked rows in the rows view can end up pointing past the end of the record set. Today the marker display and the marked-key export quietly skip such marks, which hides the stale state instead of preventing it. Marks should stay valid whenever the records change. Column lookup by name should behave the same everywhere. A bad collation should be rejected before the visible columns are touched, so a failed call leaves the view unchanged. The documentation should describe that order.

Right now two readers of `m_marks` guard each index. The grid fill compares each mark against `GetRecordCount(e)` before it sets the `"*"` header. The key collector compares against `table.Rows.Count` before it reads column 0. Those checks only exist because a mark can outlive the row it points to. They mask that state rather than fix it, and a stale mark that happens to stay in range still lands on the wrong row. I want the invariant kept where records are removed or reloaded, so marks get pruned or shifted there. That work is probably in the code that mutates the record set and still needs a look. Once it holds, both readers index directly. If the invariant is broken, that shows up as an exception instead of a silently missing marker.

`FindColumnNoSync` does its own case-insensitive LINQ scan over `grid.Columns`. I'd rather route it through one shared lookup, `FindGridColumn`, so every name-based search matches in the same way. I keep the null-grid short-circuit. A null grid or an unmatched name still returns false, and a found column is still made visible.

`CConRowsView_SetColumnsWithCollation` should validate the collation string such as "A DESC,B" before calling SetColumns. Then an invalid collation leaves the current column layout untouched. I'm updating its summary to say that order.

Tests should pin these points down. Marks stay correct after records are deleted or reloaded. Marker headers and marked keys match the surviving rows. Column lookup ignores case. An invalid collation returns false and leaves the columns as they were.